The CCTV edit dialogs for video links, image links and CCTV devices run on their own separate edit-presenter base class. It repeats the load, fill, read, validate and concurrency flow that the general entity edit presenter already provides, so there are two copies of the same logic to keep in step. I want these three presenters on the shared entity edit presenter. Each must still load its object, fill and read its controls, save with the client-wins choice, open its own concurrency dialog, and close after the operator overwrites another operator's changes, exactly as today.

Today VideoLinkEditViewPresenter derives from CctvEntityEditViewPresenter. It loads with ReadEntity, fills the dialog with FillEntity, and has ReadModified clone the original, copy the view's values (name, object type and id, offsets, preset id and so on) onto the clone, and return it. The general EntityEditViewPresenter splits this work differently. It uses GetEntity and FillControls, and its Validate makes the copy itself and then calls ReadControls to fill that copy. That copy is made with a generic Clone on TEntity, and TEntity must be an EntityBase. The CCTV types have their own Clone(), and I would rather not lean on the EntityBase path for them, so the copy step needs to be something a subclass can override.

So the shared base gets a virtual copy hook whose default keeps the EntityBase clone, and its constraint loosens to class. This presenter then overrides the hook with entity.Clone(), and ReadModified becomes ReadControls, writing into the copy it is handed and returning nothing. ReadEntity and FillEntity are renamed to GetEntity and FillControls with their bodies unchanged. UpdateEntity and CreateOptimisticConcurrencyViewPresenter already match the base and stay as they are. The CCTV dialogs close after an overwrite, so this presenter declares that through a CloseAfterOverwrite override set to true. I still need to check that the base actually honours that switch.

The image link and device presenters need the same edits. In the device presenter the additional parameters must be read from modified.Provider instead of original.Provider. That is equivalent, because the copy carries the provider over. Validate's NamedEntityBase cast now has to cope with types that may not derive from it, and it already falls back to an empty result. A test should check three things: an edit stores the view's values on a copy while the original stays untouched, a concurrency conflict still opens the right dialog, and the dialog closes after a client-wins overwrite.